After a demon blows out its candle, its hunt goes wrong. It leaves the dark candle, sees the player and chases him, loses him, and then seeing him again does not reliably bring back the chase sound. A candle that has gone out should no longer count as a target the demon can see, so the demon should really move on once it is dark. Each time the demon starts chasing the player, the chase audio snapshot should come back on, and it should go away when the chase ends.

Right now `DemonVisionScript.IsCandleInSight()` returns the raw `candleInSight` flag. That flag says nothing about whether the candle still burns. So once the demon has blown its candle out, it can still treat the dark candle as a candle in view and keep being drawn back to it instead of hunting on. I want the check to also require `candleTarget`'s `CandlesBehaviour.IsFireOn()`. Putting it in the accessor means every caller gets the corrected meaning. I would rather not clear the flag in several places.

The sound problem is in the `DemonSpiritBehaviour` branch that restores normal speed and the original stopping distance. It calls `SpiritChasingSoundEventScript.spiritChasingSoundEvent.EndChase()` whatever state the demon is in. When that branch runs and the demon was not chasing, for example while it is heading to a candle, an extra EndChase fires. That probably throws off the sound event's bookkeeping, so a later chase does not switch the mixer back to the chasing snapshot. I will call EndChase only when `demonStat == DemonStat.Chase`, so that each StartChase is paired with one end. The sound script's own logic still needs a look to confirm it cannot recover from an unpaired end.

The existing test stops once the candle goes dark, so I will extend it and rename it to match. The demon should move more than 4 units from the candle. Then the player appears ahead of it, so "Chase" comes on. He vanishes for a frame and then stands 10 units behind it. The chase should end at the last place it saw him, with snapshot 0 active. After that, whenever the demon is moving with a clear line ahead of it, the player is placed in front of it. Chase must come back on, and the mixer must be on snapshot 1 again.